The filtered news-buzz code in the NorviNor namespace still imports and fully qualifies the LorvaDex_UI and LorvaDex_Common namespaces. The platform libraries it relies on now expose those types under TickerPlant_UI, TickerPlant_Common and TickerPlant_Global. Until every reference is moved over, the news-buzz forms will not build against the current platform. The error logging in the display/filter routines calls CErrorLog through the old qualified name, so it breaks as well. Every file in this area should refer to the platform by its current name. Behaviour, log text and error levels should stay exactly as they are.

This file opens with using directives for LorvaDex_UI and LorvaDex_Common. Its filter blocks each wrap their work in a try/catch. On an exception, the catch calls LorvaDex_Common.CErrorLog.WriteLog with TERMINAL_FILE_NAME_FILTERED_NEWSBUZZ, a method label, exc.Message and a literal 3. There are seven of these catch sites, each sitting just before an `#endregion "normal filter"`. Most pass " DisplayRelatedFunc()" with a leading space, and one passes "DisplayRelatedFunc()" without it.

The cause is simple. The platform namespaces have been renamed from LorvaDex_* to TickerPlant_*, and this code still names the old ones. The using directives stop resolving, and so does every fully qualified LorvaDex_Common.CErrorLog call. Nothing in the logic is wrong. The references are just stale.

One shortcut would be to change only the using directives and drop the explicit prefix, so the calls read plain CErrorLog.WriteLog. Some sibling files already log that way. I'd rather keep the fully qualified form and swap only the prefix to TickerPlant_Common. Keeping the qualification keeps the rename purely mechanical and the review trivial. It also avoids any risk that an unqualified CErrorLog binds to some other type once TickerPlant_UI is imported next to TickerPlant_Common. A namespace alias is another option, but it would add a layer that a straight rename doesn't need.

I need to leave the arguments untouched, since the log output has to stay identical. That means keeping the differing leading space in the method labels and the literal 3 severity. Tidying those is out of scope for a rename. The NorviNor namespace stays as it is, because only the platform's name changed. I also need to make sure nothing named LorvaDex survives in strings or comments of this file. A case-sensitive search after the edit should settle that.

The same rename has to be applied across the related news-buzz files. One sibling imports LorvaDex_Global as well and casts enum values such as LorvaDex_Common.CErrorLog.enuERROR_TYPE.FATAL. Another uses LorvaDex_Common.CErrorLog.ERROR_DESC.LOG_DEBUG_MESSAGE. The privilege builders use several LorvaDex_Common.Constants values, including AGRI_WATCH, ADDITONAL_INFO_SEGMENT, ADDITIONAL_INFO_REAL_TIME and FATAL. All of these move to TickerPlant_Common or TickerPlant_Global. The project's assembly references probably need to point at the renamed platform assemblies too, and that still needs a check. Any designer files or resources that embed the old namespace deserve a look as well.

For verification, the first requirement is that the project builds with no LorvaDex identifiers left. Beyond that, a test should force an exception inside one of the filter branches. It should then assert that CErrorLog.WriteLog still receives the same file-name constant, the same method label and the message. The severity should still be 3, so the logged output matches what it was before the rename.